The mission description popup assigns its heading and message by wrapping string literals in parentheses and calling ToString() on them. That conversion does nothing and makes the code noisier to read. The text should be assigned as plain string literals, with the displayed wording unchanged.

In the GameManager coroutine, after the 0.7-second wait and the call to DisplayPopUp, the code sets popUpHeadingText.text and popUpMessageText.text. Each value is written as a parenthesized literal followed by ToString(). A string literal is already a string, so ToString() just returns the same value. It is redundant, and it may suggest to readers that some conversion is happening. I will assign the literals directly. The heading "Mission Description" and the message about reaching the other destination keep their exact text. The comment stays, because the text is still set after DisplayPopUp.

The same pattern appears in Main_Game_UI_Manager's popup coroutine, so I am cleaning that up too. Its message wording differs slightly ("the destination" rather than "the other destination"), and I am leaving that difference alone. Nothing changes at runtime, so a test only needs to confirm that the popup shows the same heading and message as before.